In the import takeover code, a few local variables have names that don't fit the rest of the code, which is German throughout. The working list of tenants is called `mieterLinear`, and the preview copy of a tenant is called `backup`. Neither name says what the thing is. The same pattern shows up in the Excel import, with names like `i2`, `anyCount` and `m2`. Please rename these to clear German names so the import code reads consistently and is easier to maintain. Behaviour, preview output and import results must stay exactly the same.

In the takeover routine, `mieterLinear` starts as a copy of `o.Mieter`. It is searched by unit, surname and first name. It grows when a new tenant is created, and that happens in a preview too. In preview mode, the entry for an existing tenant is replaced by a fresh `Mieter` object that already has the merged Personen, Einzug and Auszug values, so later-year rows are compared against the state a real run would reach. That fresh object is called `backup`, but it is not a backup at all. It is a forward-looking copy that takes the place of the original in the list. "Linear" doesn't describe the list either. It is simply the working list of tenants.

So I rename `mieterLinear` to `mieterListe` and `backup` to `kopie`. "Kopie" is accurate: the object copies the tenant's identity, and mixing in the incoming row's values is what the surrounding comment already describes. I considered a longer name that spells out its purpose, but the comment directly above carries that meaning. A short noun keeps the initializer readable.

This is a pure rename. Every use has to change together: the declaration, the FirstOrDefault lookup, the Add of a new tenant, and the FindIndex replacement. The `mieter = kopie` assignment must still come before the FindIndex call, so the lookup still uses the same Id. No logic or ordering changes. The same clean-up belongs in the Excel import file. There, `i2` becomes `monat`. `anyCount` becomes `ersteZahl`, because the comment says it is the first number in the cell. The loop counter `m2` becomes `monatNr`, because the loop body already uses a local called `monat`, so reusing that name there would clash.

Existing tests should pass unchanged. If preview coverage is thin, a useful test runs a preview on an existing tenant with rows for two years and checks that the second year merges into the same tenant instead of showing up as "neu". It should also check that the object in `o.Mieter` is not mutated during that preview.